Each level load makes UVAnimationEffect register its material with UVAnimationManager again. Every registration adds one more reference, so the references pile up and can never all be released. One component should hold a single reference no matter how many levels load, and OnDestroy should release it.

ReplaceSceneMaterials runs once at start and again after every level load, and each time it calls UVAnimationManager.instance.Add. The existing doc comment says each run adds another reference. OnDestroy probably removes only one, so a component that lives through several loads leaves extra references behind and keeps the animated copy registered. I guard the Add call with a check on _replacementMaterial being null. The first run registers the material and caches the copy, and later runs reuse that cached copy. The part that swaps renderers still runs every time, which it needs to, because new scenes bring new renderers. I keep FindObjectsOfType as it is.

I also need to check that OnDestroy really calls Remove once, and I update the comment to say so. A test should load several levels and then destroy the component, and it should confirm the manager's reference count for the material goes back to zero. The sibling effect components also get OnDestroy handlers that destroy their hidden effect cameras.